In the buffer-writing utility, the branches that handle ByteBuffer and CacheBuffer copy the buffer into a local variable that only repeats the existing reference. This adds noise. The redundant alias should go so the code is easier to read, with identical behaviour.

In two places the method tests whether `buffer` is a `ByteBuffer` or a `CacheBuffer`. It then declares `var byteBuffer = buffer;` and calls `stream.Write(byteBuffer.GetBytes(), 0, byteBuffer.Size)`. The alias carries no cast, since `var` takes the declared type of `buffer`. It is therefore the same reference under a name that wrongly suggests a `ByteBuffer`. So `GetBytes()` and `Size` must already be available on `buffer`'s declared type, and I can call them on `buffer` directly.

One choice would be a pattern match such as `buffer is ByteBuffer byteBuffer`. That does not fit, because the condition is an OR across two types and no cast is needed. Dropping the alias is the simplest fix. I make the same edit in both spots, the top-level branch and the one nested further down, to keep them consistent. Nothing else depends on the local. Behaviour is unchanged. An existing test that writes a ByteBuffer and a CacheBuffer and checks the stream's bytes and length would cover this, if such a test exists.